When localization initialization fails because the localizations provider reports errors, nothing is logged. The error only reaches the caller's callback, so failures are easy to miss. Failures should be written to the log by default, and callers who handle the error themselves should be able to suppress that output.

Right now Initialize in Game.Localization hands the provider's initialize response to its handler. If that response has errors, the handler forwards localizationsProviderInitializeResponse.Error to the caller through response.Call and returns. Nothing reaches the log, so any caller that ignores or swallows the callback hides the failure completely. I want a Debug.LogError at that point that carries the error's Message. I'm adding an optional silent parameter at the end of the signature with a default of false. Because it comes last and has a default, existing calls keep compiling, and they get logging with no extra work. Callers that report errors their own way can pass true. The callback still gets the error either way, and the early return stays.

I'm only adding logging to this provider-error branch. Other failure paths in the method probably need a look as well. I'll update the doc comment to describe the new behaviour. A test should check two things. First, a failing provider produces one error log when silent is false and none when it is true. Second, in both cases the callback receives the same error.